When the aiming raycast hits nothing, the beam is drawn to the world origin, and the light and beam material stay as they were on the last hit frame. On a miss no beam should be drawn, and the light and material should go back to their default aim state.

Each frame the method sets pos[0] to the transform's position and casts a ray along -transform.forward. Only the hit branch writes pos[1], lit.position, line.material and the light colour. On a miss pos[1] keeps its default of Vector3.zero. The comment in the code says so, which means the line renderer stretches to the origin. The light and material keep whatever the previous frame set, possibly the non-default material and light colour set in the hit branch.

I'll add an else branch to the raycast check. It collapses the beam by setting pos[1] to pos[0] and puts lit at pos[0]. It also restores the same defaults the hit branch already uses: the aim material and a white light. Disabling the line renderer would also hide the beam, but then I'd have to re-enable it on every hit. A zero-length segment keeps the per-frame rewrite unchanged. The old comment about misses has to be reworded. A test should aim at empty space after a hit and check that both endpoints match, the light sits at the origin point, and the material is aim with a white light.